The internal members of the rendering-surface classes have names that do not match what they do. The method that checks whether a surface's existing buffer is big enough for a given width and height is called `ResolveOptions`. The one that allocates the buffer is `DisposeAddin`. The one that produces a copy sharing the bitmap is `SortAspect`, and the one that assigns the bitmap is `ConnectProcess`. Anyone reading the renderer's surface-reuse logic is misled. These members should carry names that describe their behaviour, and rendering behaviour must not change.

In the renderer, before drawing, the code asks the surface whether it can take the page's dimensions. That is the bounds width and height (X2 − X1, Y2 − Y1) in two places. In the black-and-white paths it is `surface.surfaceWidth` and `surfaceHeight`. When the check fails, the first two paths throw "Rendering surface is too small for the page." The black-and-white paths instead build a fresh `PdfBlackWhiteStripRenderingSurface` or `PdfBlackWhiteRenderingSurface` and store it back into `settings.RenderingSurface`. The check is called `ResolveOptions`, but the implementations only compare sizes: `width * height <= bitmap.Length` for the byte surface, the same times `channelCount` for the N-channel one, and a row-0 length check for the jagged-array surfaces. `CanHold` says exactly that.

This is a pure rename, so the work is mechanical, but it has to be complete. The abstract declaration on the base surface type has to change. So does every override, including the wrapper surfaces that forward `CanHold` to their base surface, and every call site in this file. I am renaming the related members at the same time: `DisposeAddin` becomes `Allocate`, since the constructors call it only when no bitmap was passed in. `SortAspect` becomes `ShallowCloneCore`, and `ConnectProcess` becomes `SetBitmap`. Doing them together avoids a half-renamed hierarchy. `ShowAddin`, `SortDrive` and `OrderTemplate` are left for now. Because these members are internal, callers outside the assembly should be unaffected, though the NETStandard render project is probably a separate assembly with its own override and needs a look for InternalsVisibleTo or a shared-source setup.

No logic changes. The build is the main check. Existing tests covering the throw on an undersized surface and the replacement of an undersized black-and-white surface in the settings should pass unchanged.